Multiplication rewriting in the binary operators produces wrong results. When one operand of an explicit product is a fraction, the denominator is multiplied in rather than divided out, so X/Y · Z and X · Y/Z come out as plain products. The rewrites in the syntax-fixing step also never reach the caller. And the sum-rebuilding case changes the user's original addition node, or edits a node that is then thrown away. Products involving fractions and sums should keep their mathematical value, and the input expression should not be altered as a side effect.

Today `FixSyntax` takes `leftChild` and `rightChild` by value. Its `impliedOperator`, `impliedNegativeOne` and paren flags are already `ref`. So every branch that reassigns `leftChild` or `rightChild` changes only local copies, and the caller keeps the original operands. Only the flags come back, which may leave the caller's paren and operator flags out of step with the children they describe. I'll make both child parameters `ref`. Every call site then has to pass them with `ref`, and those call sites, probably elsewhere in this class, still need a look to confirm they pass assignable variables.

Once the reassignments reach the caller, the fraction branches become dangerous because their algebra is wrong. For an explicit operator with a fraction on the left, the code sets `leftChild` to the numerator and makes `rightChild` the product of the old right child and the denominator, which gives XZY instead of XZ/Y. The mirror case folds the numerator into the left product and then uses the bare denominator as the right child, giving XYZ instead of XY/Z. The fix for the left case is to divide the right child by the denominator, and for the right case to make the right child one over the denominator. These two blocks run in sequence, so after the first one `rightChild` is itself a `Fraction` and the second one fires too. The result is leftChild = X·Z and rightChild = 1/Y. Its product is still XZ/Y, so the chaining is harmless, but a test should pin it down.

The sum case has its own problem. When the sum starts with a `Constant`, it calls `add.Flip()` and then writes the clone into `add.LeftChild`. That mutates the original addition rather than the flipped node that actually gets used. The comment says the flip happens so the constant lands in the slot being replaced, which after flipping is the right slot of `newNode`. In the other branch, `newNode` is `add` itself and its `RightChild` is overwritten, so the caller's tree is edited in place. I'll work on a copy in both branches, using the flipped node or a clone, and assign the right slot of that copy. I'm not changing the operator on either side, only which node and slot get written. I'll reword the comments to say a copy is rebuilt, and that the right child is divided by the denominator.

Tests should check that X/Y · Z and X · Y/Z evaluate to XZ/Y and XY/Z. They should confirm that the caller observes the rewritten children and that the original `Addition` operand is unchanged after the explicit-operator sum rewrite. They should also cover a sum whose left child is a constant, so the flipped path is exercised.